The door object in ISTree no longer lines up with the shared enum names it depends on. It still refers to the anti-passback door type, the click-sound action and the interlock "unsecured" expression selection by names that the current enums probably no longer define, so the project does not build. The door's Type combo, its click-sound actions and its interlock-group states should use the current names. The door should then build and produce the same choices, actions and states as before, so that generated screens keep working as they do now.

The door class builds its Type combo from three data-source rules. The anti-passback entry takes its int from DoorType.AntiPassbackDoor. When it builds its screen object, it adds PulseDoor on mouse down. If clickSound is not null, it also adds ActionType.PlaySound, both on mouse down and in the Open state's actions. Each interlock group gets an "Unsecure" state whose expression selects ExprSelectionType.InterlockUnsecured. Those three names seem to have become APBDoor, Play and InterlockUnsecure. Until the references are updated, the door code refers to members that no longer exist.

I could add the old names back to the enums as aliases. I'd rather not, because every enum would then carry two names for one value, and other ISTree objects are being updated to the new names at the same time. These include SendCommand, LoadProgram and Play in place of PlaySound. So I point the door at the current names and change nothing else. The combo label stays "Anti-Passback". The null check on clickSound stays, and the order of the actions stays the same. One thing still needs a look. If DoorType is ever stored or read back by member name and not by its int value, saved projects that contain the old name would no longer load.

In the same set of changes, the counter's plus and minus buttons fire PulseIOPoint with the click sound. That looks like a wrong action, not just a rename, and it becomes Play. Some expression qualifiers in other objects also change to None. Neither affects the door itself.

A test should build a door's screen object with a click sound and check two things. First, the mouse-down actions are PulseDoor followed by Play. Second, the Open state includes Play. With no click sound, neither Play action should appear. For each interlock group, the state should carry an InterlockUnsecure expression. The Type combo should still list Normal, Anti-Passback and Muster, each with its matching DoorType value.